The religious library form (FrmVelratoReligiousLibrary) no longer lines up with the runtime service it drives. VelratoReligiousRuntimeService now exposes its settings, package, city and schedule data through the SilaReligious-named model types. The form still declares and builds objects under the older VelratoReligious names. The result is type mismatches around the city lists, the timetable snapshot, saving company settings and the content list.

The form should compile against the service's current model types and behave exactly as before: same city selection, timetable, settings save and content listing. No user-visible change is intended.

Today the form keeps two lists of VelratoReligiousCitySelectionItem for the company and device city combos. SelectCity takes an IList of that same type. BindTimetable expects a VelratoReligiousDaySnapshot and is fed from _runtime.GetDaySnapshot. When the user saves with company rights, the form builds a New VelratoReligiousCompanySettings and passes it to _runtime.SaveCompanySettings, copying CityCode from _runtime.CompanySettings. The private VelratoReligiousContentListItem wraps a VelratoReligiousContentItem.

The runtime service now declares its CompanySettings, EffectiveSettings, ActivePackage, PackageHealth and Cities members with SilaReligious types. Its NotificationDue event now carries a SilaReligiousScheduledEvent. So the form's declarations refer to types that no longer match what the service hands out or accepts.

I'll align the form with the service's model types. That means switching to SilaReligiousCitySelectionItem, SilaReligiousDaySnapshot, SilaReligiousCompanySettings and SilaReligiousContentItem in the fields, parameters, constructor call and wrapper property. I'm not renaming the service's types back, because the service and probably other consumers have already moved to these names. I'm also not adding Imports aliases that map old names onto new ones, since that would hide which type is really in use.

Some identifiers keep their Velrato names, and I'll leave them alone: the form class, the private list-item class, the runtime service class itself, and its VelratoReligiousDeviceStateStore, VelratoReligiousDeviceState and VelratoReligiousUpdateClient. Only the shared model types change here.

A few things still need a look. GetDaySnapshot probably returns a SilaReligiousDaySnapshot now, but I should confirm that, along with whatever produces the city selection items and content items the form consumes. The designer partial of this form may reference these types too, and so might any NotificationDue handler elsewhere in this form.

Behaviour must not drift. The _savingSettings guard, the company-versus-device branch on _canManageCompanySettings, and the reset-then-select logic in SelectCity all stay untouched, so an unmatched code still leaves nothing selected.

The first check is a clean build of the project. A test should then pin down that saving company settings round-trips PanelEnabled, PrayerNotifications and the existing CityCode through the service. It should also confirm that selecting a known city code picks the matching item while an unknown code clears the combo, and that the timetable table still gets its PrayerCaption and PrayerTime columns filled from the day snapshot.